The ranking list's item-building method takes a parameter called strID, but the value it receives is shown to players as the entry's name. That label misleads anyone reading or calling the method. Rename it so the signature says it carries the display name, with no change in behaviour.

AddItem in Ranking trims the order and score strings, finds the child called "score" under the item's GameObject, and puts strID into that child's UILabel. The value shown there is the entry's name, so calling the parameter strID suggests callers should pass an identifier. The next person may well do that and end up showing raw IDs. Renaming the parameter to strName, and using it where the label text is set, makes the intent clear. It is a local rename only: the parameter is positional, so callers do not change and the label receives the same value as before.

I am deliberately leaving the rest alone. The bSameID flag and any real ID comparison elsewhere keep their meaning. The child being named "score" while holding the name is unclear, but renaming scene objects would touch prefabs and is a separate matter. A test only needs to confirm that the ranking entries show the same text as they do now.